The pullulation page (pullulation.aspx) processes its 确定 action for any browser, including one that never logged in. Such a post can write projected sales figures for a new year into the customer-currency sales table. A request without a login should go to the login page, and nothing on the page should run or change data for it.

Today `Page_Load` on the pullulation page is empty, and its summary says plainly that no login check runs there. Whatever a browser posts goes straight to the processing handler. That handler takes the chosen year and rate and fills 销售订单_客户货币, and nothing about the session is looked at first. Other pages in the app probably guard on `Session["uid"]`, but that still needs a look. I'll do the check in `Page_Load`. If `Session["uid"]` is null or an empty string, I redirect to `Request.ApplicationPath + "/PleaseLogin.aspx"`, call `Response.End()` and return. Putting it in `Page_Load` rather than in the button handler covers every postback and event on the page, not just 确定. Ending the response keeps the event handlers from running after the redirect. I'll update the summary comment to match.

The test needs real source data so that a missing guard would show up as rows. So it first ships an order for customer STLC in 2045 and runs Collect.aspx for 2045. Then it fills the pullulation form for 2046 at a rate of 10. It drops the `__EVENT*` fields, adds the toolbar's btnOK fields, and posts from a fresh browser. It asserts that the response lands on a path ending in /PleaseLogin.aspx and that no 2046 row exists for STLC.